When a stored font description has a weight of 0 or a weight that is not a multiple of 100, the text view can end up with an unexpected font weight. Such values should fall back to normal weight (400), so saved fonts always display sensibly.

Right now the parser in TextViewFont takes parts[4], turns it into an integer with a default of 400, and passes it straight to MapFontWeight. The default only covers text that does not parse. A value of 0 is a real entry in this kind of font description (it probably means "don't care"), and so are odd values like 450. Both reach MapFontWeight unchanged, and I still need to check what that function does with them. It most likely yields the wrong weight or no clear match at all.

The fix is to keep the parsed integer in a local. If it is 0, or not evenly divisible by 100, I use 400 in its place before mapping. Changing MapFontWeight instead would be the other choice, but its other callers, if there are any, still need a look. Keeping the fix in the parser limits it to stored descriptions.

One edge case is negative values: a negative multiple of 100 passes this check. Tests should cover weights 0, 450, 700, and text that does not parse. 0 and 450 should map to normal, 700 should map to bold, and unparseable text should still fall back to normal.